After importing customers, suppliers or products from a CSV file, the open lists do not change. The new records only appear after the application is restarted, so users think the import failed and may run it again, which creates duplicates. The list a successful import touched should refresh at once, and the user should stay on the tab they were viewing. A failed or cancelled import should leave things as they are. The file picker for imports should also say it is for choosing a CSV file and show CSV files by default.

Right now the three import commands call `import.Import(list)` or `import.ImportSuppliers(list)` and then do nothing else. The customers and products pages each build their list when the module view model is created, so the tab stays stale once it exists. `LoadCsv` asks the user to confirm, opens the file picker through `dialogService.OpenFileDialog()`, and reads `dialogService.FileName`. That picker has no CSV title and no CSV filter for this case.

The root cause is that loading happens in construction. Adding a refresh method to every module view model would mean editing each module's loading logic, and the customers and products modules are already large. It is simpler to ask the locator for a new instance and put it in the same slot of `Modules`, which rebuilds the list on the existing path. I'll write a generic `ReloadModule<T>` that finds the first module of type `T`, notes whether it is `SelectedModule`, replaces it at the same index, and reselects it if it was selected. The tab order and the user's current page stay the same. For products there is a second layer: `IProductCollection` holds the loaded products, so I call `LoadProducts()` on it before rebuilding the module. Otherwise the new view model could read the old data. Supplier imports reload `CustomerModuleViewModel`, since suppliers are shown in that module.

A reload should only happen after a real success. That means `Import` and `ImportSuppliers` have to return a bool, and the implementations behind `IExportImportCustomers` and `IExportImportProducts` need a look to make sure they return false on failure rather than throwing or always returning true. If the module is not in `Modules`, `OfType<T>().FirstOrDefault()` gives null and `IndexOf` should give -1, so the method returns early. `ProductListViewModel` derives from `ProductsModuleViewModel`, so `OfType` would also match it if a picker instance ever sat in `Modules`. That is probably not the case, but it is worth checking.

For the file dialog, I'll build a `Microsoft.Win32.OpenFileDialog` directly in `LoadCsv`. It will use `Resources.Select_CSV_file_to_import` as the title, "csv" as the default extension, and a filter of CSV plus all files using `MessageResources.AllFiles`. Those resource strings must exist. The confirmation question still comes first, and a cancelled dialog still returns null.

Tests should check the following:
- a successful customer or supplier import replaces the customers module with a new instance at the same index and keeps it selected if it was selected;
- a successful product import reloads the product collection before the module is rebuilt;
- a failed import, a declined question or a cancelled dialog leaves `Modules` and `SelectedModule` untouched;
- importing while another tab is selected does not change the selection.